Chat list items are recycled, and state from a previous message leaks into the next one. After an item has shown a system message, a later normal message in that slot keeps the system background and has no level icon or level text. The day/time label can also stay visible on messages that should not show it. Each item should look correct for the message it currently shows, whatever that slot held before.

The item's fill method only changes visuals in one direction. For a system message it switches contentMixLabel to the system type and sets bgSpr.spriteName to "chat_system". From the symptoms, the system path probably also hides the level sprite and level label. No branch handles the non-system case, so once a recycled item has shown a system message those changes stay. The same thing happens with dayTimeLabel: it is enabled only when showDayTime is set and the type is ChatType.OneOne, and nothing ever disables it again.

I don't want to hardcode the normal background name in code. I'll capture bgSpr.spriteName once in the init method, right after bgSpr is looked up, and restore that value in a new else branch. That branch also reactivates levelSpr and levelLabel. For the time label, I'll set dayTimeLabel.enabled to false before the existing condition, which re-enables it when needed. The background height only ever grows, which is existing behavior and separate from this fix. A test should fill one item with a system message and then with a normal message, and check that the sprite name matches the prefab default and the level objects are active. It should also fill a OneOne item with the day time shown, then a non-OneOne item, and check that the label is disabled.